The configuration and text-lookup code in the layout module uses local variable names that say little about what they hold. Examples are cacheTypeX, compositeParams2, htmlC and asSkin, and a variable called key that actually holds a text value. Some methods also assign a value to a temporary only to return it or copy it on the next line. This makes the cache and lookup paths harder to read and review. The names should describe their contents and the redundant temporaries should go, with no change in behaviour, cache keys or results.

This file holds the config-value caching for templates and the helpers that fetch user texts. The naming has drifted. The cache type string built from "ConfigValues$P" plus the profile ID is held in cacheTypeX in two places, both when clearing the permanent cache and when loading cfgTable. The suffix suggests a clash with another variable, but within each method there is no other cacheType local, so a plain name fits. In the text-loading loops, each UserText's GetTextValue() result goes into a local named key and is then passed as the value argument of Add, with UserTextIdentifier as the actual key. That name misleads anyone reading the loop.

Other names are unclear but harmless. compositeParams2 has no companion compositeParams in its scope, so the "2" carries nothing. htmlC is the parsed HTML document that gets searched for img tags and re-serialised with getSource(true), so htmlDoc describes it. asSkin is the active skin cast from BusinessCore.ActiveSkin, so activeSkin reads better. In the two text loops I rename key to textValue.

There are also a few pointless temporaries. GetTableFromPermanentCache assigns the result of CacheManager.Get to cfgTable in each branch and returns it on the next line. getConfigTableCacheKey builds the string into cacheKey and returns it. The config-table getter loads getCfgTable() into configTable and copies it into _configTable. I fold each of these into a direct return or a direct assignment. The casts and arguments stay the same, including idtemplateset.ToString(), the zero parameters and typeof(CacheManager.PermanentMemoryType), so the cache lookups do not change. In that getter there is also an unused cacheKey from getConfigTableCacheKey(). I keep the call for now and only tidy the assignment that follows, so this pass changes nothing beyond names and temporaries.

I am choosing a pure rename and inline pass over a deeper cleanup, such as merging the two near-identical CacheManager branches or collapsing the duplicate text-loading loops. Those would change control flow and need proper testing, while this pass should be trivially reviewable. The same naming pass is going through sibling files in the module, for example messageDiv instead of iframe, path and position instead of pathe and posi, and src instead of src_1 and src_2. I keep to that style.

The main thing to watch is capture and shadowing. A new name must not collide with a field, parameter or outer local. cacheType is also the parameter name of GetTableFromPermanentCache, but the renamed locals sit in different methods, so there is no conflict. textValue, compositeParams, htmlDoc and activeSkin need checking against their enclosing scopes. The compiler will reject any duplicate local in the same scope. The string literals and the order of composite parameters passed to string.Format must stay exactly as they are, or cached entries and formatted texts would change.

For testing, existing behaviour is what should be pinned down. Loading config values twice for the same profile and template set should hit the permanent cache under the same key. Clearing for a profile should remove that same entry. getConfigTableCacheKey should still produce "ConfigValues_TemplateSet=" followed by the set ID. Text lookups with up to three parameters should format identically. Content containing img tags should be rewritten the same way as before. A successful build plus these checks should be enough.